Tidy up some redundant constructs in the export form's code that make it noisier than it needs to be: a boolean compared against true, a ToString() called on a value that is already a string, and a temporary variable used only once for a switch. Behaviour must stay exactly the same.

The file-writing helper deletes an existing file when not appending, and it checks System.IO.File.Exists(curPath + filename) == true. Since Exists already returns a bool, the comparison adds nothing. When the export starts, basepath is built from cmbDrives.Text.ToString(). Text is already a string, so the ToString call is a no-op. The per-year split stores toYear - fromYear in a local, sub, and reads it only as the switch expression. None of these change behaviour. They just make the code harder to scan.

I'll drop the == true, remove the ToString call, and switch directly on toYear - fromYear. I need to confirm that sub is not referenced anywhere else in the method before I delete it. The cases 0 and onward, the TrimEnd('/') and the "\\OPENFRMT\\" suffix all stay as they are. A test should confirm that exports over single-year and multi-year ranges still produce the same folders and files, and that an existing file is still replaced when append is false.